The typed collection view wrapper cannot be used wherever a CollectionViewSource is expected, for example in XAML bindings or in code that hands it to WPF as a view source. It only exposes a few hand-copied members. It should behave as a real CollectionViewSource while still raising its typed current-item-changed event.

Right now SiCTypedCollectionViewSource<T> is a plain class. It builds a throwaway CollectionViewSource inside its constructor, keeps only that object's View in its own View property, and repeats GroupDescriptions by hand as a pass-through to View.GroupDescriptions. Every other CollectionViewSource feature, such as sort and filter, the Source property and binding as a resource, would need another forwarding member. Callers also cannot treat the object as a CollectionViewSource at all. Deriving from CollectionViewSource removes all of that. The constructor sets Source to the typed enumerable, then hooks CurrentChanged on the inherited View. The hand-written View and GroupDescriptions go away, and the ObservableCollection using goes with them.

I need to watch for one edge case. The inherited View is derived from Source, so if someone later assigns a new Source, the view changes and my CurrentChanged handler stays on the old view. That probably needs a look at how callers use it. The inherited GroupDescriptions belongs to the source, not the view, so existing callers of GroupDescriptions should be checked to see that grouping still applies. A test should confirm that moving the current item raises CurrentItemChanged with the typed item.